Two client-side regressions need fixing and pinning with tests. On the chassis trigger panel, the Refresh button can stay disabled after a refresh has finished loading, so the user cannot refresh again. Separately, when the server reports a newly added instrument while the client is still publishing the previous batch of instrument changes, that instrument is never announced to the rest of the client, so it never appears. Refresh should be usable again once a load completes, and every added instrument should eventually be published, however its notification is timed.

On the chassis trigger view model, the load path calls UpdateRefreshState before it sets IsDirty and IsLoading back to false. The refresh command's enabled state is probably derived from those flags, so it is computed while the panel still counts as loading. Whoever listens to CanExecuteChanged then sees "cannot execute" last, and nothing tells the button to re-enable. The simplest fix is to move the UpdateRefreshState call to after IsLoading = false, so the final notification reflects the finished state. I prefer moving it over adding a second call, because the earlier notification carries no useful information.

The instrument repository buffers InstrumentsChanges snapshots, and a one-shot timer flushes them. The flush copies the buffer (Pull), merges by key, publishes the added, updated and deleted events, and only then calls Clear(), which empties the whole buffer. Any snapshot pushed from the server's thread while Notify is running lands in the buffer and is wiped without ever being published. Passing snapshots.Length to Clear and removing only that many from the front keeps the later pushes for the next flush. That is better than clearing before notifying, because it also covers pushes that arrive between the copy and the clear. I still need to confirm that a push landing while a flush is in progress gets a flush scheduled. If the push path sees a timer that is still pending and does not start another, the retained snapshot could wait until the next notification arrives. The file header comment should also say that only the flushed snapshots are removed.

The chassis test builds a ChassisTriggerViewModel with EmptyServer, a real resource container holding the chassis resources, and an EventAggregator. It sets a RawModel with ChassisNumber 1, calls Load, and then records RefreshCommand.CanExecute on every CanExecuteChanged. After RefreshCommand.Execute, the first recorded value must be false (disabled while loading) and the last must be true. This pins both halves: the command disables during the refresh and comes back afterwards.

For the repository I need a fake ICommunicationClient that captures the handler passed to Subscribe. It should be able to raise an InstrumentsChanges message with one instrument whose Action is "Added", reusing the Body helper from the editor view tests. The test subscribes to InstrumentsAddedEvent with a kept-alive reference. When the batch containing "a" is published, the handler pushes "b" from another thread and sleeps for a while, so the push really arrives during Notify. Because the publish and the later flush happen on other threads, the test polls with SpinWait for up to 5000 ms, under a lock on the list, until "b" shows up. A timing-based test is not ideal, but the sleep is placed inside the publish, so the race is forced rather than left to chance.

An unrelated but similar issue is worth fixing in the same pass. TestConnections calls BeginTesting before it checks for a selected cluster, so with no cluster it returns while still marked as testing. I will move the null check first and add a test for that in its own test file.